The form designer's control types carry internal, inconsistent names. One multiline text box is called both TextBoxMulti and Memo, and others are called ListBoxControl and TrackBarWithText. The names users see in the property grid should be plain, localizable ones like "Text Box" and "Slider". Setting an unknown name should fall back cleanly to no control type.

Right now CreateControl in the parameter control spec branches on ControlType.TextBoxMulti to build a MemoEdit and on ControlType.ListBoxControl to build a ListBoxControl. Elsewhere, the same multiline choice is tested as ControlType.Memo, and the slider is TrackBarWithText. The enum names are doing double duty as display text, so they have drifted and don't read well. I'm renaming the members to match the new ControlNames resource keys: MultilineTextBox, ListBox, TrackBar, plus a None value. That way one enum name maps to one localized string. Keeping the old names and mapping them separately would leave two vocabularies to keep in sync.

Every comparison against the old names has to move together. That covers this file, the text edit view's MinimumLinesToShow browsability, and the dynamic form's track bar resync. The form's NoPredefinedButtons becomes None in the same spirit. Saved forms that serialize the old enum names probably need a look. Tests should check that the edit view shows "Text Box", that "Slider" maps to TrackBar, and that an unknown name yields None.